The geo-location bookkeeping in UpdateItem is hard to follow because its local flags are named the opposite of what they hold. bNewItemHasNoGeoData is set when the existing cached item already has a lat, long or alt property. bCachedItemHasGeoData is set when the update carries a non-null geo value. The doc comment has to warn readers about the mismatch. I want these flags named for what they actually record and the warning removed. Whether UpdateGeoLocation reports Updated, Deleted or Added must not change. This is a clarity cleanup so the next person editing the logic does not misread it.

UpdateItem makes one pass over the existing item's properties. It records each namespace-and-name key. The first time it meets a property in the wgs84_pos namespace named lat, long or alt, it sets bNewItemHasNoGeoData to true. That flag therefore means "the existing item has a geo property", which is the opposite of its name. The second pass goes over the update's properties and merges them in. The first geo property it meets sets bCachedItemHasGeoData to whether that property's value is non-null, and sets bUpdateHasGeoProp to true. So bCachedItemHasGeoData really describes the update, not the cache. The summary comment has two sentences that exist only to explain this mislabelling.

The fix is renaming only. bNewItemHasNoGeoData becomes bExistingItemHasGeoProp, and bCachedItemHasGeoData becomes bUpdateHasGeoValue. bUpdateHasGeoProp already reads correctly and stays as it is. I considered inverting the stored values so the old names became true, but that would mean flipping every condition in the final decision chain. That is exactly the kind of edit that introduces a bug. Renaming leaves every assignment and every comparison identical, so the outcome is unchanged by construction. Once the names are honest, the two apologetic sentences in the summary can go. The rest of the summary still describes the method accurately.

The decision chain should then read naturally. If the existing item has a geo property and the update has a non-null geo value, the result is Updated. Otherwise, if the existing item has a geo property and either the update names a geo property or the update is complete, the result is Deleted. Otherwise, if the update has a non-null geo value, the result is Added. One subtlety stays untouched: any non-null geo property in the update sets bUpdateHasGeoValue, not only the first. The inline comment says otherwise, and the new name does not hide it. These variables are locals, so nothing outside this method needs to change. I should still search the file for stray references to the old names, for example in comments.

Existing tests should pass without changes. It is still worth having cases that pin down each branch. An existing geo item plus an update with a non-null lat gives Updated. An existing geo item plus an update whose geo properties are all null gives Deleted. An existing geo item plus a complete update with no geo property also gives Deleted. A non-geo item plus an update with a geo value gives Added. A non-geo item plus a non-geo update leaves eGeoLocationUpdate untouched.